The ten-entry cap on "lets" is written as a bare 10 in several places. These include the add guard, the Kid check on commit, the free-id search and the default-row generation. The action-call limit of 198 is repeated the same way. These caps should each come from one shared definition, so they cannot drift apart.

In this helper, CanAddNewExecute allows adding only while count is below 10. CanCommitEditExecute rejects a Let whose Kid is above 10. Both rely on the same cap as the view model, which looks for the lowest free id in Enumerable.Range(1, 10) and builds default lets from 1 to 10. The comments already describe these as one matched rule, "to match the 10 entry cap above", yet every site repeats the literal. Changing the cap means finding them all, and missing one would let the add limit and the Kid limit disagree. The 198 action-dirno limit in OnActionCallDropped is repeated twice as well: once in the check and once in the remaining count passed to AddActionCalls.

I'll move both numbers into a shared Constants class, as MaxNumberOfLets and MaxActionCalls, and have every site refer to them. The comparisons keep their exact form: < for the add guard and <= for Kid. The values do not change, so behaviour should be identical. A test should confirm that nine entries allow adding and ten do not, and that Kid 10 commits while Kid 11 does not. The stale "10" and "198" wording in the comments also needs a look.